Some local variable names in the communication wrapper and the IO-Link tool forms are misspelled or say nothing about their content, such as "datastorage_lenth" and "chonstant". They should say what they hold, so the code reads clearly. Behaviour must not change.

In the IQ input getter of the communication interface wrapper, the local `datastorage_lenth` is misspelled. Its name also has nothing to do with IQ data. It only receives the length that `SIW.IQ_in_get` reports through its ref parameter. As the comment above it says, that length is never passed back to the caller, and only `iqData` carries the result. I am renaming it to `iqLength` so it matches `iqData` and the call it serves. I could instead remove the variable or return the length, but either would change the method's contract. This is meant to be a pure rename, so I am leaving the discard behaviour as it is.

In the forms, `chonstant` becomes `blobIdBytes`, because it holds the two octets read from `BLOB_ID_INDEX`. The declaration and every use have to be renamed together, or the build breaks. There is no runtime effect, so compiling cleanly and the existing behaviour staying the same is the check.